A selection keeps its own reference count in step with its entries, but it decides which entries count by asking whether each one is "referenced". The rest of the entry lifecycle, such as a child leaving its parent on unload, now decides by whether an entry is still active. The selection should count by that same rule, so that it is neither kept alive nor released too early.

Today SelectionBase adds or releases one reference per entry in its hooks: relinking, committing, adding a batch, deleting a batch, and single deletion. Each hook tests entry.IsReferenced(). The unload path in the child entry is moving off IsUnheld/AddReference to a test on HasActivations() and IsShown(). So "referenced" is no longer the notion that decides when an entry stays attached. If the selection keeps counting by IsReferenced while detachment follows activations, the two drift apart. A selection could then hold a reference for an entry that has already left its parent, or drop one for an entry that is still active.

I swap each IsReferenced() call for HasActivations() and keep the same Add/Release pairing in every hook. I don't add IsShown() to this test. Visibility decides detachment, not whether the selection owns a reference. OnEntryDeleted calls AddReference, which looks inverted next to OnEntriesDeleted, and it still needs a look. A test should pin down three things: the selection's count across add, relink, commit and delete of activated and non-activated entries, that the count returns to its starting value, and that a child that is neither active nor shown detaches from its host.